Unpacking a transport process header into a TBaseObjectProcessHeader throws a NullReferenceException when the transport object has no SubModuleStates, ModifyCommands or ErrorReturn arrays. A freshly built header also leaves these lists null. Missing arrays should count as empty, and a new header should start with empty lists.

Right now the TBaseObjectProcessHeader constructor sets up only RequestDocument. SubModuleStates, ModifyCommands and ErrorReturnList stay null until unpacking, and unpacking gives ErrorReturnList an empty list only if it is null. The loops then read trans.SubModuleStates.Length, trans.ModifyCommands.Length and trans.ErrorReturn.Length directly. If the sender left any of those arrays null, which probably happens when there is nothing to report, unpacking crashes before it does anything useful.

I'll have the constructor create all three lists, so a new header is always usable. I'll also guard each loop bound with a null-conditional that falls back to 0, so a missing array gives zero iterations. Requiring the packer to always send empty arrays would fix only our own sender, not data arriving from elsewhere. The existing null check on ErrorReturnList in unpacking still helps if a caller has set the list to null. The loop bodies only read the element into a local, so I'm leaving them unchanged. A test should unpack a transport header whose three arrays are null and expect no exception. It should also check that a new header has non-null, empty lists.